If the main MDI window is closed while minimized, the size and position it saves describe the minimized window, not the normal one. On the next launch the window can come back tiny or off-screen, which looks broken to users. The window should reopen where it last was before being minimized. Separately, when no settings file exists yet, reading preferences leaves the isolated store open; it should be closed like in the normal path.

WriteUserPreferences writes Size.Width, Size.Height, Location.X and Location.Y as four Int32 values. When the form is minimized, Windows reports the minimized geometry (typically a parking position far off-screen and a caption-sized rectangle), so those values get persisted and read back verbatim. I'll pick a Rectangle up front: RestoreBounds when WindowState is Minimized, otherwise Bounds. Then I write its Width, Height, X, Y in the same order, so the 16-byte layout the reader expects stays unchanged and existing files still load. I considered using RestoreBounds always, but I only need to fix the minimized case, and Bounds matches what Size and Location gave for the other states.

In the read method, isolatedStore is a local inside the try, so the FileNotFoundException catch can't reach it and the store stays open when there's no file. I'll hoist the declaration above the try, initialised to null, and close it in the catch behind a null check, since GetStore itself could throw before assignment. The success path inside the try probably already closes things; that's worth a glance. A test should minimize the form, close it, relaunch and check the restored size and location match the pre-minimize bounds, and also run with no Settings.isf to confirm the form keeps its designer size without error.